The test that checks how long enemies stay slowed after the hero is hurt measures the interval with wall-clock game time. That interval should be measured in the game's own character time, so the 2–2.1 second expectation reflects the slowdown duration as gameplay sees it.

Right now the test records `Time.time` when the hero's health drops. It updates that timestamp on each further hit inside the `PlayUntil` loop. Then it asserts that `Time.time - hurt` falls between 2 and 2.1 once all enemies are back to a `SkillTimeFactor` of 1. Just before this, the test asserts that every interactive object runs at a factor of 0.5, so time is being warped. Unity's `Time.time` may not match the clock the slowdown logic uses. If so, the asserted window is measured on the wrong clock.

I'll read the time from `TimeWarpContoller.Instance.CharacterTime` instead, keeping the misspelled name the code already uses. I'll hold the controller in a local and use it in all three places: the first read, the per-frame update, and the final assertion. If any one of them stayed on `Time.time`, the subtraction would mix two clocks. The 2–2.1 bounds and the frame limits stay as they are. Whether `CharacterTime` is the clock the slowdown expiry really counts in is probably true, but it still needs a look.